In Utilità > Realizzazione Fogli, someone often makes sheets for several instruments one after another without closing the window. Under Mono this breaks when a shorter instrument's sheet follows a longer one's: the grid of items complains as the instrument changes, and the user cannot reliably make the next sheet. Making a batch of sheets in one visit should just work. Every sheet should come out whole and the same as if it had been made on its own. The tests should cover this sequence, not only one sheet per visit.

Today the test helper `Realizza` opens Realizzazione Fogli from the menu, picks one instrument and one school in their binding sources, presses Stampa and closes the form. Every test goes through it once per sheet, and `OtherLayoutsAreMade` calls it three times for AD, FgS and TAPC. Each of those calls is a fresh visit to the form. So the tests never press Stampa for a second instrument while the form still holds the first one's state. That second press is exactly the path that fails when a user makes several sheets in one sitting.

The cause seems to be in the form itself. Building a sheet walks the full item list through `ElencoCompletoItemPerFogliBindingSource` and probably leaves its position on the last item. When the instrument then changes, that list is refilled with the next instrument's items. If the next list is shorter, the stale position lies past its end, and Mono's CurrencyManager throws instead of clamping. The fix belongs in the form: once the layout-specific writing is done and before `SalvaFoglioIndagine`, I'll put that binding source back to position 0. I'll add a comment there saying why, because the line otherwise looks pointless.

I could make the tests reopen the form for every instrument, but that is what they already do, and it is why the bug went unseen. Resetting the position from the test before choosing the next instrument is also wrong, because it would only fix the test and leave the real window broken. Resetting inside the print routine fixes things at the source, whatever the user picks next.

So the helper has to be able to make several sheets in one visit. I'll change it to take the school first and the instrument codes as a ParamArray. It will loop over the codes, and for each one set the instrument and the school and press Stampa, then close the form once at the end. Because a ParamArray must come last, the argument order flips. Every existing single-sheet caller for QG and TAPC has to change to `Realizza(2, "QG")` or `Realizza(1, "TAPC")`.

In `OtherLayoutsAreMade` I'll make six sheets in one visit: AD, QAPC1, FgS, TAPC, FgD and QAPC1 again. QAPC1 comes after AD and again after FgD, so a shorter list is likely to follow a longer one more than once. The ordering of item counts is my inference. QAPC1 appears twice, so file names need to be unique. I'll prefix each with its index, and the `Utente` stub gets the six paths in the same order as the dialogs will ask for them. The existing checks on AD, FgS and TAPC stay the same but point at indexes 0, 2 and 3.

The new checks should show that a sheet made mid-sequence is whole. For QAPC1 that means the school label in D1, the item code in D5, a question's text in B13, the coloured answer cell in A15 and the next item's code in D15. Together these show that the items were written through to the end and not cut short. The strongest check is that the second QAPC1 file, made last, has the same content as the first. If any state from earlier sheets still leaked into later ones, that comparison would fail.